Nothing checks how an empire's manpower stock changes from turn to turn. I want a test to confirm two things: the stock grows each turn by what the empire's systems yield, and enrolling raises it by the enrollment's gain. Without it, a regression in this economy rule could go unnoticed.

The battle tests already drive whole games through the EconomyJobTests helpers: Play, SuperColonize and PostAsThePlayer. I can use them here. I want to check the behaviour end to end across turns rather than isolate the formula. The gain is probably spread over several pieces of code: system income feeding EmpireManpowerStock and the OrderEnroll handling. A played game shows whether they work together. I read EmpireManpowerStock at the start of each turn's callback, before I post any order that turn. So the order I post on turn 2 should only show up in the turn 3 reading.

Over four turns I expect 50, 60, 70, 120. The stock starts at 50. After SuperColonize on turn 0, the home system yields 10 a turn. On turn 3 the stock jumps by 50: the usual growth of 10, the enrollment's 20, and twice the 10 growth it takes from the home system. I will explain that arithmetic in a comment beside the assertion. No production code should need to change. If the expected numbers fail, the economy logic needs a closer look.